In the MAC-IP assignment confirm grid, a row that the MAC/IP check refuses gets its error text only inside the device data. The grid's message cell for that row shows nothing, so an operator cannot see why a camera is left unchecked and disabled. When several checks fail, their words also run together, because each word in the table is a single line. The refused row's message cell should show every reason it was refused, one per line, while the valid rows stay blank. Select-all and OK should still send only the valid cameras.

Today MacIpCheckError builds the AllErrorMessage for a device by appending words such as STR_MacAddressErr01, Err02, Err04, Err03 and ErrHTTP to a StringBuilder. The comments beside each append say the messages are joined as text that contains "\n". The words come from the wording table, though, and each word there is one line, so two failures end up glued together. The confirm grid shown for CheckFwRegDelete also never puts that text in a visible column. The only way to see it is in the stored device data, and that is exactly what the current test checks: it reads confirmed[dhcpId] for AllErrorMessage.

I'll fix this in two places. In MacIpCheckError, I append a '\n' after each word so that every reason ends its own line. I put the break in the check itself and not in the grid, because the grid just shows whatever the check produced, and each reason needs its break no matter who reads the text. In the grid's cell-filling code, when the column is MessageCell and the column list contains CheckFwRegDelete, I take the value from DeviceProperty.AllErrorMessage. Keying on CheckFwRegDelete keeps the change to the MAC-IP confirm grid, so other grids that use MessageCell keep their current property. CheckIpDuplication probably fills the same property. Whether it ends its lines the same way still needs a look, but that check is not the subject of this test.

There are some edge cases. A valid row has no error text, so its cell should be empty, not a stray newline; that holds because the '\n' is appended only inside each failure branch. A row with several failures shows one word per line, and each word is followed by its newline, including the last one. The trailing newline on the last word is harmless, and the test pins it exactly.

I'll rework the existing test. The DHCP row's CSV address becomes 192.168.7.1, the same as its gateway 192.168.7.1, so that it fails both the DHCP check (Err01) and the IP-equals-gateway check (Err03). The test calls AssignMacIp without the confirmed dictionary. It then adds MessageCell to the PageTable columns and asserts, by row Index, that the manual camera's message is "" and the DHCP camera's message is Err01 + "\n" + Err03 + "\n". The existing select-all part stays: only rows whose check cell is not disabled get checked, and OK sends only the manual camera.